Obtaining a read or write lock with a timeout currently returns normally even when the timeout expires without the lock being acquired. Callers then proceed into the protected section without holding the lock. A timed-out acquisition should fail loudly instead of silently continuing.

Both ObtainWriteLock and ObtainReadLock call _semaphore.WaitOne(timeout) and discard its boolean result. When the wait times out, WaitOne returns false, but the method returns just as it would on success. The caller has no way to tell the difference, so it goes on to touch shared state unguarded. Worse, it will probably still call ReleaseReadLock or ReleaseWriteLock afterwards, releasing a lock it never obtained. I'll check those paths. The fix is to check the result and throw a TimeoutException, with a message that says which lock timed out.

I prefer throwing over changing the signatures to return bool. The void signatures stay as they are, existing callers need no edits, and an uncaught failure is far better than unprotected access. I add the System using for TimeoutException. Callers that wrap acquire-and-release in try/finally deserve a look: if the acquire sits inside the try, the release would still run after the throw. Tests should confirm that a held lock makes a second acquisition with a short timeout throw TimeoutException for both read and write. They should also confirm that a free lock is acquired without throwing.